Binding the user-type tree without a province code should list the user types of every province. Callers that leave the province out, and narrow the list through their own extra condition instead, need the same tree they would get by naming the province.

USERTYPE.BindingTreeView takes a province code after the module id, and that argument is optional, since callers can leave it out and pass only OtherCondition. With a province such as P1, the existing test builds a tree whose head node's first child links to USERPage.aspx and whose second child holds users like 张三【zs】 and 王五【ww】. When the province is left out, the query probably still filters on the empty province code, so nothing comes back. The wanted reading is that no province code means no province filter at all. Dropping the filter when the code is empty seems better than making every caller supply a province, because OtherCondition already lets a caller narrow the result however it needs.

GetSubUserType and the rest of the province path should stay as they are. To pin this down, I'll bind a second tree with the province omitted and OtherCondition " AND PROVINCE_CODE = " + P1. Its Texts should match the tree bound with P1. The explicit narrowing keeps other provinces' rows in the shared test database from making the comparison unstable.